SharcPubLib no longer builds against the current Analog base libraries. Several files import namespaces that are gone, such as Analog.Compress.IC.Sigma23, ApplServ and Analog.BaseLib.Collections. They also use package mode constants that no longer exist (Package.MODEMEM, MODEDMA, PType.USR) and pass only the returned data to the cell's RenderData, which now expects the whole package. Pin-direction enum names have changed case as well. The library needs to compile against the present base library. Parameter writes, read-backs and cell rendering must keep the same addresses and values, so existing designs keep working on the DSP.

In this module, SendInitData builds a set of FloatPackage, FloatArrayPackage and FixInt32Package objects. It gives each a mode of Package.MODEMEM, sets its address and writes it through Dsp.Write. This covers the 7 * 5 coefficient loop, HoldFillAmt, the ThreshCoefsDB table, LFO.HoldTimer, the hold timer length and the seven-word comp.coefs block. The read path builds a "hold.timer.count" package with MODEMEM | MODEDMA. ReceiveData nulls ReturnData when the package is named "Hold Timer" and then calls _cell.RenderData(this, packs.ReturnData). None of this compiles any more. The Package mode constants are not available, and RenderData now takes the package itself rather than its payload.

The root cause is that the base library's API moved underneath this project. Some namespaces vanished or merged, and types this code relies on now probably live in Analog.BaseLib.IC. That is why so many sibling files need that using added. Mode became a plain numeric field with no named flags to reference. The other files had already been written against PType.USR and PType.EXT_EXTRA_1, and those are equally gone. They also use BasePin.PinDirection.OUTPUT and input, which are now Output and Input.

For the mode, I will assign 1 everywhere, in this file and in the level-detector file. A local named constant, or a revived Package.MODEMEM, would read better. But nothing in the current API defines such a name. Inventing one here would diverge from how the other modules are being updated, and keeping one convention across the library matters more right now. The part I am least sure of is the read-back package. It used MODEMEM | MODEDMA, which was two flags. Collapsing it to 1 assumes the new transport chooses memory versus DMA on its own. I need to check how Dsp handles mode 1 for a read with ReadBackAddress 42 and read address 43, rather than assume it is equivalent.

Passing packs to RenderData changes what the cell sees. For "Hold Timer" it now gets a package whose ReturnData is null, instead of a bare null. The cell's RenderData probably handles that by checking ReturnData, but I still need to look at it. The level-detector file has the same issue: it renders even when data was cleared or was not a double array. Outside streaming mode it must still always produce a render call.

Beyond this file, I have to drop dead usings such as DataLib, Analog.Helper, Analog.FixIntLib, Analog.SharcDSP.* and Analog.Transforms in the other modules. I also have to add Analog.BaseLib.IC where Package or related types are used, and fix the PinDirection casing in the code-generation loops. Those loops emit the mute and slew calls per input pin and the LvlDetState terms per output pin, so a missed rename there would silently change generated assembly if it compiled at all. Removing Analog.BaseLib.Collections and ApplServ from this file assumes nothing here still needs them, and the build will confirm that.

A test should pin down several things. The project must compile. After SendInitData, every written package must carry mode 1 and the same addresses as before: the loop starting at nFirst, HoldFillAmt at 35, the table at 36, the hold timer at 41, its length just past it, and comp.coefs at 43. ReceiveData must hand RenderData the package object. For a package named "Hold Timer", that package's ReturnData must be null. The read-back package must still target the same addresses it did before the mode change.